The Header's ArcRadius carries a designer default that differs from the value a new header actually starts with, so the designer gets wrong whether it needs saving. Changing ArcRadius or LeftWidth also leaks a graphics object each time. Both should be fixed, alongside similar group box problems.

A new Header starts with an arc radius of 1, but ArcRadius is marked DefaultValue(4). The designer therefore treats 1 as a change it must write out and treats 4 as the default it can skip. Setting the attribute to the real starting value fixes that. The group box's CornerRadius has the same mismatch and needs the same correction. A test should check that ShouldSerializeValue is false on a fresh Header and a fresh group box. It should then set ArcRadius to 4 and CornerRadius to 12 and check that it becomes true. That fixes 4 as a real change rather than the default.

The setters for ArcRadius and LeftWidth call CreateOutlinePath() and throw away what it returns. That result is a disposable object, probably a GraphicsPath, so each change leaks it. I dispose the result right away instead of changing CreateOutlinePath's signature. Other callers, probably the painting code, may still need the returned path, and the setters seem to call it only for its side effects. That is an assumption I still need to check. In the same pass I fix the group box's leaks and its label font handling. Its Dispose does not release the brush. Its LabelFont setter stores the caller's font instead of a copy, which the copy the setter now disposes on replacement would break. The gradient brushes elsewhere are built only once and never rebuilt when the control's size changes.